Right now the network lobby does nothing when every player marks themselves ready. There is no countdown and no move into the game, so a match can't actually start from the lobby. Losing the connection to the server is also silent: the player gets no message and no way to dismiss one. The lobby should show a short prematch countdown on its countdown panel once all players are ready, then load the configured play scene. When the client disconnects, it should say so on the info panel with a "Close" button that hides the panel.

Today the lobby manager overrides only OnLobbyServerSceneLoadedForPlayer, which passes the lobby and game players to a LobbyHook on the same object. The countdown panel and info panel exist as UI pieces, but the manager holds no reference to either. The base class's ready and disconnect callbacks go unused, so nothing drives the countdown text and nothing triggers the info panel's Display.

I'll give the manager public fields for the info panel, the countdown panel and a prematchCountdown length. I'll also add a private countdown value that sits below zero while no countdown runs. OnLobbyServerPlayersReady only sets the countdown, and Update does the work. It subtracts Time.deltaTime, writes Mathf.CeilToInt of the remaining time to the panel's UIText and shows the panel. When the time reaches zero or below, it resets to -1, hides the panel and calls ServerChangeScene(playScene). A coroutine started from the ready callback would also work. A plain field in Update is easier to reason about, though, and advances exactly as fast as the host steps frames, which keeps the test deterministic. The countdown panel stays a simple text holder. OnClientDisconnect calls infoPanel.Display with "Disconnected from the server" and "Close" and passes a null callback, so the button only hides the panel.

Some edge cases need care. Update has to return early while the countdown is negative, so the panel stays hidden before anyone is ready. Ceiling rounding means the panel reads the full count right after it starts, and it shows "1" rather than "0" on the last second. The panel is hidden before the scene change instead of being left active. Scenes that use this manager probably need the new panel references wired up, or Update and the disconnect handler will hit nulls. That still needs a look.

The test replaces the standalone info panel test with one that drives the lobby. A disconnect must show the panel with non-empty text and a "Close" label, and clicking the button must hide it. One idle step must leave the countdown panel hidden. With prematchCountdown set to 3 and "game" as the play scene, stepping 0.02 seconds and then 1 second twice must show "3", "2", "1". The active scene must not be "game" until one more second has passed, and must be "game" after it.